The bilinear scaling routine in UtilPMGUI is hard to read. Every distance and colour-channel line is wrapped in redundant float casts and extra parentheses, which hides the actual interpolation formula and makes the code harder to review or change. I want these lines cleaned up so each weighted sum reads plainly. The scaled image must come out exactly as it does now: same sampling positions, same weights, same per-channel results.

Inside the per-pixel loop, the code works out how far the sample point sits past the floor pixel (xDist, yDist) and derives the complementary weights pixelX and pixelY. It reads the four neighbouring pixels with GetPixel, blends each channel horizontally into a "bottom" and "top" value, then blends those vertically into a final value for SetPixel. Each distance and channel assignment wraps an already-floating expression in a (float) cast and up to three layers of parentheses. The colour channels r, g and b on a Color are floats, and the weights are built from float literals such as 1.0f. That makes the channel casts no-ops. The result is noise that makes three near-identical blocks for blue, green and red look more complicated than they are.

My plan is to strip the casts and the surplus parentheses and keep one pair around each product, so the weighted-sum structure stays obvious. I am not pulling the three channel blocks into a helper or a loop over channels. That would be a larger restructuring than this readability fix needs. The one place I have to confirm is the distance lines. Dropping the cast on x * ratioX is only a no-op if ratioX, and so the product, is already float. It probably is, but I'll check its declaration. If it were double, removing the cast would either stop compiling against a float xDist or quietly change precision.

Nothing outside this loop needs to change. A test should scale a small known texture with distinct corner colours to a non-integer ratio and check that every output pixel matches the current output exactly. That pins down that the simplification left the arithmetic untouched.